The static method on PACurrencySpawner that splits a currency amount into particles names its input "gemValue", even though it handles any currency and its doc comment already speaks of an amount. The parameter name should match that general purpose.

CoinCountForValue takes an int called gemValue and buckets it. Below 10, it returns one particle per unit. Up to and including 500, it uses 10 particles. Up to and including 1500, it uses 20. Above that, it uses 30. In each bucketed case, every particle carries amount divided by the count as a float. The method name says coins, the doc comment says amount, and the parameter says gems. That mismatch misleads anyone reading or calling it, and the spawner is meant for currency in general.

I am only renaming the parameter to amount and updating every use inside the body. I am leaving the method name alone, because renaming it would touch all callers for a purely cosmetic gain. The thresholds, the bucket counts and the zero-or-negative behaviour stay exactly as they are. The one thing that can break outside this file is a caller that passes the argument by name, using gemValue:. I still need to search the project for that. Tests for the bucket boundaries at 9, 10, 500, 501, 1500 and 1501 should pass unchanged.